The report view and other UWP views refer to enum members that the shared model apparently no longer defines under those names. The app should build again, and the "customer not found" choice in the report type combo box should still load and save correctly.

Right now the report view checks whether `ViewModel.CurrentReport.CustomerContactReportType` equals `CustomerContactReportType.VisitCustomerNotFound`. If it does, the combo box goes to index 1. Otherwise it falls back to index 0, "visit without order". When the user picks the item matching `VisitCustomerNotFound`, the view writes that same enum member back to the report. The enum member now seems to be called `CustomerNotFound`, so these references probably no longer compile. The order views (`OrderWithVisit` and `OrderWithoutVisit`) and the tour view (`Bplus` and `Unkown`) have the same kind of mismatch.

I will point both spots at `CustomerContactReportType.CustomerNotFound`. I will leave the view's own `VisitCustomerNotFound` item value alone, because it only identifies the combo entry. I am not adding aliases in the enum. The views should follow whatever the model defines. Other uses of the old member names probably still need a check. A test should confirm two things. A report of type `CustomerNotFound` opens with index 1 selected. Choosing that entry stores `CustomerNotFound`, and a null report is left untouched.